The update checker and the patcher no longer build against the current launcher library: it has renamed its run states and the parameters of its run call. The update check and the patcher screen (install, repair, redownload) need to work with that library again.

Right now the checker's coroutine starts the library with Run(forced: false, restore: false). It waits 0.2 seconds, then keeps yielding while CurrentState is Updating or Reading. Done counts as success, and then it compares the checker's global version bytes with the patcher's. CheckUpdate returns early while the state is Updating. The library now names its parameters redownload and repair, and its states are None, Running, Succeed and probably Failed. The patcher uses the same calls, so both scripts have to move together.

I map the names one to one and keep the current behaviour. Updating becomes Running, and Done becomes Succeed. Reading has no direct match, so I wait on None in its place. That covers the case where the run has not started by the time the 0.2 second pause ends. Otherwise the loop would fall to its last branch, which probably handles failure, and the check would fail for no reason. The re-entry guard in CheckUpdate only needs to look for Running. In the patcher, repair and redownload keep their meaning: restore becomes repair, and forced becomes redownload. Tests should check that the patcher reaches Succeed and shows the release notes, and that a repair picks up a newer version. They should check that a bad required-files list ends in Failed. For the checker, they should check that a version mismatch brings up the confirm window and a matching version brings up the message window.